Several test classes each carry their own copy of the setup that starts the game on fresh progress with the tutorial already done, plus a copy of a helper that reads a TextMeshPro label's text. This duplication should be consolidated into the shared test base, so tests stay consistent and new tests can reuse the same setup.

The shared test base already exposes StartGame, Frames, Find and Click. Every test class that needs the world screen repeats the same four steps: point Application.persistentDataPath at DataPath, call PlayerProgression.ResetPlayerProgress, set FirstLaunch to false, then StartGame. One class wraps these steps in a private StartAfterTutorial. Each class also declares an identical private Text helper that gets the TMP_Text component at a path, and each pulls in TMPro only for that helper. I'll move both helpers into the base as protected members and add the TMPro using there. StartAfterTutorial becomes an instance method because it relies on DataPath and StartGame.

The per-class wrappers StartWorld and StartWithEnergy stay in place, while the private StartAfterTutorial goes away. StartWorld and StartWithEnergy now call StartAfterTutorial and then do their own extra setup, such as the subscription, stars or energy. Their TMPro usings and private Text copies go away. The risk is a name clash if another class still declares its own Text or StartAfterTutorial, so the rest of the test project still needs a check. Existing tests should pass unchanged, since the behaviour is the same.